The design panels let users set heading font, size and colour, a background picture, field size, which buttons appear, and button colours. These settings are saved with the project, but most of them have no effect on the exported page. In the classic layout the heading font and size, the background picture and the button option are ignored. In the Bootstrap layout the heading size and colour, the field size and the send/reset/print button choices do nothing. The page should show what the user chose, including after the project is saved and loaded again.

Today the classic export's CSS covers only the body font, the table colour and alignment, and the label cells. CboFontHeading, EdtSizeHeader, EdtBackgroundPicture and ChkButtonSettings never reach the page. The Bootstrap export builds its FieldGenerator with a fixed "form-control" class, so FormFieldSize has no effect. It writes an h1–h3 rule only when FontHeading is set, and always writes the .btn-primary rules. Nothing removes the send, reset or print buttons, so the output ignores ButtonSend, ButtonReset and ButtonPrint.

For Bootstrap I map FormFieldSize to form-control-sm, nothing, or form-control-lg. The template's buttons go inside marked sections (SENDBUTTON, RESETBUTTON, PRINTBUTTON), and I override GenerateCode to cut out the sections the user turned off with ExportHelper.RemoveFromString. Cutting the template keeps the button markup editable by users, so I don't generate buttons in code. The default Bootstrap template probably needs these markers and a print button labelled "Drucken". That still needs a look. The heading rule always carries FontSizeHeading and HeadingColor, and adds the font family only when one is set. The .btn-primary rules appear only with ButtonCustom. The generator is now built in the constructor from _m.BootstrapData, so I need to confirm the model is already in place when the exporter is created. For classic, the background rule appears only when a picture path is given. The button rule reuses the form font, text colour and table colour.

The test sets values through both design panel view models, saves, resets with New, and loads the project back, so it also covers that the settings persist. It then checks the classic heading, background and button CSS. Next it switches ComboFormType to 1 and checks the Bootstrap heading rule, the large field class, that submit and reset are gone, that print is present, and that .btn-primary carries what are probably the default colours.